The footstep rules assign floor sounds to rooms by name, but nothing checks that those names match the rooms the game ships. A renamed or misspelt room would quietly lose its floor. I want a test on the shipped catalogs that fails when that happens.

The presentation tests already pin down what the rules hand the engine on the shipped catalogs, namely the mirror and a thrown line. The per-room floors the footstep rules give out are not covered. The table in FootstepRules is keyed by room short name. If a catalog room is renamed, its entry stops matching and the room probably falls back to whatever FloorFor returns by zone. No error is raised, and the only sign is that the room sounds wrong. I am also widening the class summary so it says the class now covers floors.

I will add one fact that walks every entry in FootstepRules.RoomFloors. For each entry it asserts that some room in Catalog.rooms has that shortName, and that FloorFor, given the room's shortName and zoneId, returns exactly the entry's floor. Checking the name alone would miss the case where a zone rule overrides the named entry. Going through FloorFor with the real zoneId checks the lookup the engine actually uses. The test only runs from the table's side, so a shipped room that deliberately has no entry is still allowed.